The MS status log report table files still use the old Mivotor.Torrerix namespaces and usings. The surrounding report view code lives under Mivotor.Chromeleon, so these references are probably broken or inconsistent. The table should sit in the Chromeleon namespace like its sibling tables, so it builds and registers alongside them.

This file holds the command IDs and helpers for the MS status log table's undoable property changes. It declares itself in Mivotor.Torrerix.UserInterface.VisualComponents.DataPresentation.ReportView.Tables.MsStatusLog. It imports the Frame and ReportView.Properties namespaces under the Torrerix prefix too. The other report tables I'm touching already use Mivotor.Chromeleon. So this folder is the odd one out, and its Frame and Properties references probably no longer resolve. The fix is a straight prefix rename of the namespace and both usings. The Mivotor.Common.LogicUtil.Commands using stays as it is. I'm not adding type aliases or keeping a Torrerix shim, because the rest of the tree consistently uses Chromeleon.

The table class and its registration file in the same folder need the same rename. The table class also has a longer list of Torrerix usings, and some of those go away entirely rather than being renamed. Any remaining Torrerix references in the project still need a look. The doc comment says the command IDs must match something. Renaming the namespace should not change the ID values, but that matching is worth checking. A build, plus a check that the table still registers under MsStatusLogReportTable.TableId, is the main test.